When SendLog or UploadRankData is called without a callback, the callback from an earlier call stays stored. When the native reply to the later call arrives, it runs that old callback. Callers get replies meant for sends they no longer care about, so a caller who asks for no reply still sees one fire. A call that passes no callback should leave nothing to be called back. Passing null should clear the previously stored callback for both SendLog and UploadRankData.

Today SendLog stores its callback in onSendLogCallback only when the callback is non-null. UploadRankData does the same with onUploadRankDataCallback. So a null argument keeps whatever an earlier call left there. The native reply comes back by name through requestSendLogFinished or requestUploadRankDataFinished, and that handler runs whatever is stored. The result is that a send with no callback can fire the previous caller's callback. Both slots should simply take the argument as given, null included. That way the slot always reflects the latest call. I'm not adding a separate clear method because callers already express "no reply wanted" by passing null. Keeping the rest as is also holds: SendLog still stores only on an iPhone player, and UploadRankData still stores before its platform check.

The doc comments need matching edits. The one on requestSendLogFinished should say it runs the callback the latest send stored, even when the reply belongs to an earlier send. The one on onUploadRankDataCallback should say the last call's callback is kept, null included. One edge case remains: if a reply to an earlier send arrives after a newer send with a callback, it still reaches the newer callback, because there is no per-send matching. I'm leaving that alone. The log test should pin two things. After SendLog(4) with no callback, only one "logged" reply is recorded. After UploadRankData(null), the earlier "uploaded" callback is not run again.